When a branch (Establecimiento) is edited from the branch list opened by the Establecimientos menu entry, saving it overwrites who created the record and when. After any edit, the creation stamp shows the editor and the time of the edit, and the original creator and date are lost. Editing should change only the last-modified user and time. The original Creadopor and Creadoel must stay as they were, so the record's history can still be trusted.

In the update branch of the Establecimientos editing form, after setting the Codigo, the code takes Factory.getUsuarios().Usuarioid. It assigns that user and DateTime.Now to Creadoel and Creadopor as well as to Modificadoel and Modificadopor. Its own comment says so: after an edit, the creation stamp reflects the editor. That is the bug. The fix is to stop assigning the Creado fields in the update path and leave them with the values frmLoad read into _Establecimientos.

Another option would be to change the DAO's update so it never writes the Creado columns. I'd rather not touch the data layer for this. That method probably serves other callers, and the form already holds the loaded values. I still need to confirm that frmLoad fills Creadoel and Creadopor on the object used here. If it doesn't, the update would write defaults, which is worse than the current behaviour. The insert path should keep setting both Creado and Modificado fields.

The test has to separate "creator preserved" from "creator happens to equal current user". So it inserts a branch through the dialog, then uses a direct UPDATE to backdate the row to an unrelated Creadopor, 987654, and a fixed Creadoel in 2020. Next it edits Razon_Social through the list's update dialog and reads the row back with selectById. It asserts four things: the new name, the unchanged Creadopor, the unchanged Creadoel, and Modificadopor equal to the logged-in user. It uses a random code in the 10000s to avoid clashes, deletes the row through the list at the end, and disposes the list in a finally block.